The town arena only runs one fixed cup: select three times and the same four rounds (Slime, Bat, Wolf, Goblin) follow every time. Winning it should open a further level that starts with its own first team, and entering should go through a choice of cup and then level. Each round's battle should also field the monsters the announcement names, not just set a number. The tests need to enter the arena the new way, check that each round's monsters match its team, and show that the newly opened level begins with Bat Team.

Right now the arena test feeds `_KEY_DIR_SELECT` three times into `tougijyou_ctrl` and clears `joyTrg`. For each round it runs until phase 34 with `btl_pha == 2`, then checks `scr_hensu[28]` for the round, `scr_hensu[317]` for `65 + round`, and the "Next: … !" line. Checking 317 only shows that some index was set. It does not show that the monsters in the battle are the announced team. The controller also has no levels, so there is nothing after the first cup is cleared.

Once the arena has a cup list and a level list, entering takes four keys: select the cup, the level row's key, select it, then Yes. I'll put that in a local `Enter(level)` that takes the row key. Key 0 means the first level, which is already marked. The second level's row is `1L << 13`. The controller changes live in other files and will need a look to confirm this key order. I'll drop the check on `scr_hensu[317]`, since it probably stops meaning "the team" once levels shift the team order.

What the test should pin down is the actual enemy group. I'll wait for the party's command ring, with `host.Phase == 34`, `btl_pha == 2` and `sys_button_key[13, 2] > 0`. By then `now_monster_group_tbl` is probably filled. I'll take its non-negative entries and assert they are non-empty and that each one's `e_monster_name_tbl` name plus " Team" equals the announced team. That ties the message to the monsters. Waiting for the command ring may let enemies act first. The rounds are then won directly through `btl_main_victory`, so nothing should depend on combat. To keep it that way, I'll reset `btl_chr_hp_write[0]` to max on every frame. The loop is capped at 3000 frames so a stuck state fails the round assertion instead of hanging.

After the cup is won, the existing checks on gold, flags and the potion reward stay as they are. Then I'll talk to the arena again at (8, 9), enter with the second level's key, and assert that round 0 of that level is "Bat Team" with Bat monsters. That shows the new level opened and starts from its own first team rather than the first level's. Wrapping the round checks in a `Round(round, team)` helper lets both levels share them. The test also needs `System.Linq` for the filter on the monster table.